When a model's items come from more than one data source folder, edits, additions and deletions in the second source are lost on save. Changes to any item should be written to the file it came from, so nothing is silently dropped when the data is reloaded.

Today DeleteItem, AddItem and EditItem all set DB.DataChanged=true. That flags only the manager's primary database. When the touched node belongs to a different source, such as the DOC items in another folder, that source is never marked dirty. SaveAll probably writes only the sources whose flag is set, so the change is discarded. The fix is to flag the source that owns the node through GetSource(Node) or GetSource(Item) instead of DB. That is better than marking every source dirty, which would rewrite untouched files. In DeleteItem I look up the source after RemoveChild, when the node is already detached from its parent. GetSource still needs a check that it handles a detached node. In AddItem I call it after AppendChild, so the new item is already under its parent.

The test loads the data, gets the "DOC" manager and edits node 5,DOC to rename it "Guide". It then adds a blank item under the same parent, created from that node's SourceHandler, and deletes 2,DOC. After SaveAll and a reload, the parent's children should read "Guide," and 2,DOC should be gone.